Today ModifyPost lets any active user edit any visible or draft post just by supplying its PostID, even when the post belongs to someone else. A user should only be able to change their own posts. A request against another user's post should fail with the PostNotExist fault and leave that post and its owner as they were.

In the ModifyPost implementation, the post is fetched with SingleOrDefault on PostID and a status of 显示 or 草稿. The only user check is that post.PostUserID names an active user. So user 1 can send PostID 27, which belongs to user 4, and the edit goes through. The fix is to add p.PostUserID == post.PostUserID to the same lookup. A foreign post then resolves to null and raises the existing PostNotExist fault. I prefer that to a separate ownership check or a new fault type, because the caller learns nothing about whether the post exists.

The test for this goes in the ModifyPost test. The request has to pass the earlier validation, so I create a personal category for user 1 through PostCategoryServiceClient and use its ID along with blog category 11. The test should assert that the fault type is exactly PostNotExist and that ReadPost(27, 0) still reports PostUserID 4. That second check proves ownership did not move.